When importing an estimate into Microsoft Project, the add-in turns off parts of Project's application state, such as screen updating, while it builds the tasks, and restores them afterwards. If anything goes wrong partway through, Project stays in that disabled state. The user can see a Project that no longer redraws and may not know why. Their session ends up broken until they restart. The import should always return Project to the state it was in before, whether it finishes or fails, and any error should still reach the user as it does now.

The estimate import walks the records in sb in file order. It finalises the previous task whenever a task record, a chapter record or the terminating null arrives. It creates chapters, tasks, the optional volume resource and the resource assignments. After the loop it calls AppStateManager.RevertLast to undo the state change made earlier in the method, and then shows the log if the log is not empty. The problem is that RevertLast is a plain statement after the loop. Many calls inside the loop can throw: proj.Tasks.Add, LinkPredecessors, setTaskField, assnManager.AddResource, assnManager.AddAssignment, SetAssignmentVolume, and probably the record enumeration itself if a line fails to parse. Any such exception jumps over RevertLast, and Project is left with whatever was disabled.

The fix is to put the whole loop inside try and move RevertLast into the matching finally. I am not adding a catch. The exception should keep going up to the caller exactly as it does today, so error reporting stays unchanged. Catching, logging and carrying on would hide a half-built project behind a normal-looking finish. A catch that reverts and then rethrows would do the same work as finally with more code, and it is easier to get wrong if a later return or break slips past it. The existing comment saying that the state is restored before the result window is shown still holds. The log display stays after the finally, so on success the order is the same, and on failure the log is never shown.

The break on the null record also leaves the loop from inside the try, and finally runs on that path too. The same applies to the ordinary end of the enumeration. The inner try/catch around task.Assignments.Add stays as it is. If HandleAddAssignmentException rethrows, the new finally now covers that case. The state should only be reverted if it was actually disabled. So I need to check where the disable call sits relative to the new try, and make sure nothing between them can throw, or RevertLast could undo something this import never pushed. The loop body only changes in indentation. The finalising rules stay as they are: fixed work, assignment finish times and estimate cost only when the task cost is zero.

This is the same pattern as elsewhere. The Excel import and the resource-columns update each pair Disable with a RevertLast that an exception can skip. Both should get the same try/finally treatment, so every code path that disables Project's state is built the same way. While in the Excel import, I am also resetting tsdValid at the start of each run and giving SheetFinish the Stop event type instead of Start. The ARPS index change, which gives tasks a type of their own so a material sharing a task's code and name keeps its own price, is a separate correction that goes with this work.

A test should drive an import that fails partway through, for example with a record that makes a later call throw. It should then assert that the exception still reaches the caller and that the application state afterwards matches what it was before the import. A successful import should restore the state just the same. The existing import tests in SmetaTests, which go through the ribbon and the dialogs, are the natural place to check the state after both a successful and a failing run.